In the LookupTable loader, the local holding each table's dimension is called `num`. The name hides that it is the side length of a square table and is used for both dimensions. Readers should see at a glance what the value means.

For each of the `TableCount` tables, the loader reads one integer line and uses it as both the row count and the column count of a square `short` grid. It then reads that many text lines, filling rows from index `num-1` down to 0. Each line is split on spaces, and the first `num` values are parsed into the row. Calling this value `num` suggests a count of something, not the table's side length. It is easy to misread which dimension it bounds, especially since the row loop runs backwards.

I am only renaming the local to `size` in all places it appears. That covers the allocation, the allocation loop, the inner array allocation, the reverse row loop and the column loop. Behaviour does not change: the same parsing, the same order, and the same exceptions on malformed input. I am not adding validation or splitting the code into helpers, because that would mix a behavioural change into a readability fix. Existing tests that load a table and check a few known cells are enough. They should pass unchanged, which also confirms that the reversed row order is untouched.